Two bugs need fixing. Equipping two upgrade cards that share a unique effect makes SetUpgrades throw, when it should keep the later card's parameters. An instant ability on its last charge also fires the empty and ended events twice, when they should fire once.

SetUpgrades rebuilds the parameter sums and the effects dictionary on every call. For each card with a UniqueEffect other than None, it calls UpgradesEffects.Add. A second card carrying the same effect makes Add throw on the duplicate key, so the whole upgrade setup fails. Assigning through the indexer instead makes the later card win, which is simple and predictable. I'll update the summary comment to say so. Another option is skipping duplicates, which keeps the first card, but last-wins matches the usual overwrite semantics.

In the ability-shot path, the else branch calls CheckAndReloadAbility, and then it is called again unconditionally after the if/else. The existing comment admits this double-fires the empty and ended events for a zero-duration ability, with ReloadAbility's guard only stopping a second reload. Dropping the trailing call leaves one check per path: timed abilities probably check when their timer ends, which I should confirm, and instant ones check here. Tests should cover duplicate unique effects keeping the later parameters, and a single empty/ended event on an instant last charge.